The track-building and progress-bar code in this behaviour uses single-letter or numbered locals (a, b, c, x3, x4) that say nothing about what they hold. The segment-placement expression is hard to read, so it is hard to check which segment gets the end prefab and which gets the extra z offset. The two progress-marker branches use different names for the same quantity. The same tidy-up is wanted in the results-state player loop. I want these names to describe their meaning, with no change in behaviour, so the next person can follow the placement and marker logic.

Right now the track setup computes `a` as the selected track distance, cast to int and divided by 100, which is the number of segments. The loop runs i from 1 up to and including that count. `b` is true when i + 1 >= a, and `c` is true when i + 1 == a. `c` chooses between _trackEndPrefab and _trackPrefab. Together the two flags pick a z offset: 24.7 when `c` holds, 49.34 when only `b` holds, and 0 otherwise. The nested ternary on `b` and `c` is the hardest part to read.

I plan to rename without restructuring. `a` becomes segmentCount, `b` becomes isLastTwo and `c` becomes useEndPrefab. I am keeping the nested ternary and every constant exactly as they are. I could pull the offset into a helper or swap the ternary for if/else, but that is a larger edit to logic I only mean to clarify. Renaming carries no risk of changing which segment gets which offset. One thing I notice while naming them: the end prefab goes to i = segmentCount - 1, and i = segmentCount still gets the middle prefab. The names describe what the conditions test. I am not changing that behaviour here, but it probably deserves a separate look.

In the progress-bar update, the human branch and the AI branch each compute the marker's x position, as x3 and x4. They live in separate blocks, so both can simply be `x` without any clash. That makes the symmetry between player.Character and player.aiCharacter obvious. In the other file, the results loop indexes Global.Players with a variable called `player` and then assigns the element to `p`. I am renaming the index to `i` so it no longer suggests it holds a player object.

All of these are local renames, so nothing outside these scopes should need updating, though I will confirm it compiles. A test should pin down that the segment positions, names and prefab choice for a given track distance stay the same. It should also check that the marker x for a given z and track distance is unchanged, and that the set of graphs built at the results state stays the same.